Entities read back from the database lose their kind. The Entities table keeps only EntityType and has no column for IsCustomer or IsSuplier. So when a customer or supplier is loaded through EntityProvider's Get or GetAll, both flags come back false. Code that attaches an entity to a sale, purchase or stock document and relies on those flags then misbehaves. Loaded entities should report whether they are a customer or a supplier, based on their stored type.

Today EntityProvider.Get fills an Entity from its row with DataRowMapper.Fill, and GetAll uses DataRowMapper.FillAll. Neither sets IsCustomer or IsSuplier, because Entities has no such columns. Only EntityType is persisted, so any loaded entity has both flags false. The existing test hides this. It builds a customer in memory with IsCustomer = true, saves it, and passes that same object to SetEntity, so it never exercises a round trip.

I'll add a small private helper that derives both flags from EntityType, using the EntityBE.TypeEntity values Customer and Provider. Both Get and GetAll will run it. Adding real columns is the alternative, but it would duplicate what EntityType already says and could drift out of step with it. Deriving the flags at read time keeps the kind defined in one place. An entity whose type matches neither value ends up with both flags false. Whether the default EntityType counts as Customer I still need to confirm against the enum.

The tests should stop handing over in-memory flags. The sale test will save a plain entity, load it with Get("C1"), and pass the loaded entity to SetEntity. The purchase and stock-entry test will save a supplier with EntityType = 1, load it via GetAll, and attach it before saving. It then checks that the stored document's Entity.KeyId is "F1", which pins down that purchase and stock documents keep their entity. Any other code that builds Entity objects from rows probably needs the same look.